The notice-data code in Documento no longer builds cleanly because the bare name `Constantes` is now ambiguous or points at the wrong place. Another constants holder, one that carries things like sequence names, is now in scope. The address-type values (personal and professional) used to fetch the notice recipient's addresses and the processing delegation's address have to come from the ComponentesDeServidor constants again. They also have to match what the Consultas address queries expect. The notice data must stay the same: personal address first, professional if none, and the delegation's professional address.

The notice-data routines in Documento build the commands they need up front. These include dbCmdCatalogo, dbCmdTelefonos, dbCmdDirecciones, dbCmdFax and the encargantes and situacion commands. They then fill dSetResult under either the caller's dbTrans or a local dbTransLocal. The recipient's addresses are loaded into "DireccionesEntidadAviso" with `Constantes.TiposDomicilios.dtPersonal`. If that table ends up with zero rows, the command is rebuilt with `dtProfesional` and loaded into the same table. The delegation's address comes from Consultas.dbCmdSelectXMLDomiciliosEntidad with `dtProfesional`, -1 and False. All of these refer to the enum through the bare name `Constantes`.

That bare name is the problem. `Constantes` no longer resolves to a single type across the project. In Arquitecto, `Constantes.Secuencias` is now used for sequences, which is probably a different constants container from the ComponentesDeServidor one. The new IAvisable interface lives in `Global.SolteVan.ComponentesDeServidor` and is declared there with `Constantes.ETipoSerie`. Consultas is also being changed to declare its address and mail parameters as `ComponentesDeServidor.Constantes.TiposDomicilios` and `ComponentesDeServidor.Constantes.TiposMail`. If `Constantes.TiposDomicilios` in Documento binds to the other container, it either fails to compile or passes a different enum type to those parameters.

I will spell out `ComponentesDeServidor.Constantes.TiposDomicilios` at each call site in these routines. That covers every place where dtPersonal or dtProfesional is passed, in both the dbTrans path and the dbTransLocal path of both methods. I could add an Imports alias, or change what the file imports. But either would silently change how every other unqualified `Constantes` in the partial class resolves, and some of those may rightly point at the other container. Qualifying only the ambiguous references keeps the change narrow and readable. It also matches how Consultas and the other Documento partial (the `TiposColegiados.Profesional` check) are being handled.

I want no change in behaviour. The queries, their order, the transaction attached to each command and the table names all stay as they are. The fallback to the professional address still keys on `Rows.Count = 0`, so the table still holds only one kind of address. One thing to confirm is that the qualified enum is the same type the Consultas overloads now declare. Otherwise overload resolution could pick the one-argument dbCmdSelectDatosXMLDirecciones, which defaults to ProfesionalPersonal. It cannot do that with an explicit second argument, but a type mismatch would still break the build.

Beyond this file, the Consultas signatures must be updated in step, along with the convenience overload that passes ProfesionalPersonal and the mail filter that uses `TiposMail.Trabajo`. The Arquitecto calls that now qualify `ComponentesDeServidor.Consultas` point to the same naming clash on the query module side. Any other unqualified `Constantes.TiposDomicilios` or `TiposMail` elsewhere in the project probably needs a look too.

A test should pin down that the notice data is unchanged. For an entity with a personal address, "DireccionesEntidadAviso" holds only personal rows. For an entity without one, it holds the professional rows. "DireccionDelegacion" holds the delegation's professional address. All of this should hold whether the caller passes a transaction or the method opens its own. The main check is that the project compiles with both constants containers in scope.